In the AI type menu part, the subtype-merging filter never removes the type with ID 0, even when it should be hidden. When a type is a subtype of more than one available type, the filter can remove extra entries. A negative index can fail when picking the temporary type. A selected negative type ID other than -1 is dropped on refresh. The list and selection should stay correct.

The filter over aiTypes only looks at entries with aiTypes[i] >= 1, so type 0 is skipped and never merged into its parent. Its comment says this is on purpose, but type 0 is an ordinary type. Only negative IDs should be left alone, so the bound becomes >= 0. Inside, the loop over availableTypeID calls RemoveAt(i--) for each match and keeps going. A type that is a subtype of two available IDs is removed once, and then the loop keeps checking the same `type` with a shifted i. That removes a neighbour, or with i at -1, probably indexes out of range later. Stopping the inner loop after the first removal fixes this.

Two smaller guards go with it. When tmpTypeID is set from an index, only the upper bound is checked, so a negative index would read aiTypes at a negative position. I add index >= 0 so it falls back to -1. In the later check for whether tmpTypeID is still listed, >= 0 skips every negative ID, yet only -1 means "no type". Other negative entries can stay in the list, so I test != -1. Tests should cover: type 0 merged away, one removal for a multi-parent subtype, and a listed negative ID kept selected.